In the one-sample t group-sequential design, the confidence level the user enters as a percent limit is computed and then dropped. So the first look never knows what confidence-interval alpha to use. The design should pass that alpha along with the rest of the look settings, the same way the other group-sequential designs should.

In LoadGroupSequentialDesign, ConfLevel is set to 1 - UpperLimit / 100, so an UpperLimit of 95 gives 0.05. After that it is never read. The next lines format the sample name and set _looks(0).NumStages, so the look object is configured for stages but carries no interval alpha. The cause is that the value is stored in a throwaway local instead of on the look. The fix is to assign the expression straight to _looks(0).CIAlpha and delete the unused ConfLevel declaration. I'd rather do that than keep the local and copy it over, which would leave a pointless variable.

The same dead-local pattern (BetaVal, Ratio, confidenceFraction, CurrentPower, a Double i) shows up in sibling designs, and some designs compute nothing at all. Those get the same one-line assignment, each from that design's own percent input. A test should check that a limit of 95 leaves _looks(0).CIAlpha at 0.05. It should also check that NumStages is still kInfo.